Encoding detection misreads UTF-16 files whose first character after the byte-order mark isn't "A" (little-endian) or a byte 0x00 (big-endian). It also crashes on single-byte code-page files that end on a high byte, such as "café". Both BOMs should be recognized regardless of content, and truncated UTF-8-looking data should fall back to the default encoding instead of throwing.

Right now the UTF-16 branches demand three bytes and test the byte after the mark. Big-endian requires FE FF 00, and little-endian requires FF FE 41, which only matches text whose first character has a low byte of 0x41, such as "A". Any other first character falls through to the later checks and gets misdetected. The two-byte marks FE FF and FF FE alone identify UTF-16, so I'll check only those with a length of at least 2. The UTF-8 check already came earlier in the chain, and the 0xEF-based UTF-8 mark doesn't collide with either. At the end of the UTF-8 validator, a leftover charByteCounter greater than 1 throws "非预期的byte格式". Ending mid-sequence just means the data isn't UTF-8, so returning false fits what the function is for.

The sibling helper keeps the same logic under other names (arrByteData, num), so I'll fix it identically. The tests should cover UTF-16 LE and BE marks followed by non-"A", non-zero bytes. They should also check that a code-page file ending on 0xE9 yields Encoding.Default rather than an exception. The old Assert.Throws expectations go away.